When the server sends gate data with a maxHP of 0, the gate HP percentage code in CampWarManager logs an error and then still divides by zero. Instead it should report the percentage as unknown (-1), the same result returned when no gate data exists.

In CampWarManager, the branch that handles doorDate (when it is not null) checks for doorDate.maxHP == 0 and calls JZLog.LogError with both HP values. Execution then falls through to doorDate.curHP * 100 / doorDate.maxHP. With integer division, a zero divisor probably throws a DivideByZeroException at runtime. The existing comment even admits that the zero case "still divides." The method already uses -1 to mean "no data" at its end, so returning -1 right after the log keeps one sentinel that callers probably already handle.

I considered clamping to 0 or 100 instead. I rejected that because it would present broken server data as a real HP value. To keep the early return well-formed, the log and the return go inside braces. The comment should be updated to say -1 is reported. A test should show that maxHP 0 yields -1 and logs an error, and that 350 of 1000 still yields 35.